The example program never uses coroutine tasks, so readers see no sample of work spread across frames. Adding one today would not work: a job that queues a coroutine is marked done, and fires Completed, as soon as its plain tasks finish. The example's tick loop would then stop before the coroutine runs. A job should finish only after its coroutines, with Completed firing once, and the example should show this.

The example builds a background job whose phase 0 task splits the text and fills the counts dictionary. Its phase 1 task prints the count for "the". It also has a main-thread job, an AsyncOp and a CompositeAsyncOp, and ticks until all are done. I want the background job to also print each word count, one per frame, from a coroutine task. The new ShowCounts iterator walks the dictionary and yields null after each entry, and it needs System.Collections for IEnumerator. I register it at phase 0. The ordering I expect is that coroutine tasks run after all plain tasks in ascending phases, so the dictionary should already be filled when the coroutine starts. The summary comment on Program should mention the coroutine too.

The blocker is in Job. After ExecuteJob, Execute sets State to Done and fires Completed, even when SetCoroutine was called. This overwrites the pending coroutine state, so IsDone turns true early and the loop would exit with the coroutine's output missing. I will call Finish only when State is still Runnig. Otherwise CoroutineWorker calls Finish after CoroutineDone, because the job system may already be running the coroutine. A test should pin the exact order (plain task, then the phase 1 steps, then phase 3, then "completed") for both main-thread and background jobs, and check that Completed fires only once.